When a string may be either a type or an instance path, the frame selection logic only tries it as a type when its first token is BOOL. Any other type name, such as INT or a user-defined type, falls through to the instance-path handling and is not recognised as a type. The string should be tried as a type unless it actually names a variable.

Right now, when canBeInstancePath is true, the method scans the string and takes the type-declaration path only if the first token is TokenType.BOOL. That check is far too narrow. It probably grew out of one case that needed fixing, and every other type keyword or named type gets pushed into the instance-path branch. I'll flip the question around: parse as a type unless the identifier resolves to a variable. To answer that I can ask _comcon.GetIdentifierInfo with Guid.Empty and the string, take the first entry whose Type is non-null, and check whether its Flags include IdentifierInfoFlags.Variable. If there is no info, or no entry has a type, the string doesn't name a variable and we try it as a type. After that the lookahead scanner isn't needed, so the scanner is only created inside the type branch. The rest of the flow stays as it is, including the parse-failure fallthrough to isVariable = false and null.

There are edge cases to think about. GetIdentifierInfo may return several entries, and only the first one with a type counts. Passing Guid.Empty presumably means a global lookup, and that still needs checking. Tests should cover a non-BOOL type like INT or a user type being recognised as a type, a real variable path still being handled as an instance path, and an unknown name falling back to the type parse.